The file-copy routine in the updater keeps the destination folder in a local called `tdestPath`, but `destPath` itself gets reassigned to individual file paths inside the copy loop. With two names this close, it is hard to tell which holds the folder and which holds the current target file. The local should have a clearer name, and behaviour should stay exactly the same.

Right now the method copies `destPath` into `tdestPath`. If `srcPath` is a directory, it creates that destination directory and gathers every file from the source. Otherwise it sets `tdestPath` to the destination file's `DirectoryName` plus a backslash and adds only the single source file. In the loop, `destPath` is overwritten with `tdestPath` plus each source file's name. So `tdestPath` always means "the target directory", while `destPath` moves from being the caller's argument to being a per-file path. The "t" prefix matches `tsrcPath`, but `tsrcPath` really is just a saved copy of its argument. `tdestPath` is not, and that is the confusing part.

I'll rename it `destDir` everywhere it appears and leave the logic alone. I considered also renaming `tsrcPath`, or stopping the loop from reassigning the `srcPath` and `destPath` parameters, but that is a wider change with more room for mistakes. The concatenation still depends on the trailing backslash in the file case. In the directory case it depends on what the caller passes, so that case needs the same attention as before. Nothing outside this method should be affected. A quick check should copy both a single file and a directory and confirm the target paths come out the same as before.